When the length rule line ERRlen sits in the middle of a DataMatrix mapping section, it is handled as an ordinary field definition. That breaks or distorts decoding of the lines that follow it. The rule should be honoured wherever it stands, and the fields after it should still decode normally.

Today the loop over DatenInitial drops blank lines and lines that start with "ERROR" once blanks are stripped. Everything else is parsed as a field definition into objAusVerweis. The comment there already says ERRlen is read separately by IstGültigeLänge. But "ERRlen" does not start with "ERROR", so the check misses it and the line goes down the field-definition path. Widening the prefix to "ERR" covers both ERROR lines and the length rule with one condition. I could add a second StartsWith for "ERRlen", but the shorter prefix matches the intent that ERR-prefixed lines are never fields. The cost is that any real field line beginning with ERR would now be skipped, which seems unlikely in the layouts. I'll update the comment to match.

A test should put ERRlen in the middle of a layout and check that the field after it still decodes. It should also check that the length check still reports a mismatch when the code is one byte too long.